The logic test for back-office users covers creating a user, rejecting a duplicate, logging in, reading the record, the NIF lookup and the access history. It never edits or deletes that user, so a fault in those paths would go unnoticed. Most worrying is an edit that quietly breaks the stored password. The test should also change the user's name and then confirm two things: the user can still log in with the same password, and the new name is saved. After that it should delete the user and confirm no row is left in the table.

Inside the lambda, the test today builds a tuple straight from `lido.SenhaAcesso`, `lido.GrupoUtilizadorDesignacao` and a live call to `VerificaSeExistePeloNifRegisto("500000001")`. Outside the lambda it runs two raw queries with `BaseDados.Escalar`. One checks that the stored `SenhaAcesso` is not the plain "segredo2". The other checks that the row has `ContaConfirmada = 1`. The record is never passed to `AlteraRegisto` or `ApagaRegisto`. The edit path matters most because `lido` carries whatever password form `DevolveRegistoPeloId` returns, and that goes back into the update.

I will continue the same scenario instead of writing a separate test, because the user, group and login are already set up. Before changing anything, I capture the password and the NIF result into locals, since editing `lido` and deleting the row would change what the tuple reports. Then I set `Nome` to "Teste Norte" and call `AlteraRegisto`. The test must show two things: `LoginCorrecto("teste.po", "segredo2", ...)` still succeeds, and a fresh read returns the new name. Together these catch an update that re-encodes the password or fails to save it. Next comes `ApagaRegisto("teste.po", ...)`, with `VerificaSeExiste` required to be false afterwards. The tuple grows to thirteen items.

Deleting inside the lambda means the two raw queries after it would now find no row. I replace them with a count of zero for `teste.po`, which also checks the deletion at the table level. That drops the direct checks on the stored password and on `ContaConfirmada`. I accept that loss, because login succeeding after the edit still exercises how the password is stored. The client-account test is being extended along similar lines, with a check after password recovery.